The comments in the FLD command-mapping code say only "FLD01 and FLD02" map entries to commands. The code actually checks the module types FLD_A and FLD_B, so the comments name things that don't match. They should use the real enum names so readers aren't misled.

The method that resolves an entry to a TimeProgramConstant.EnumFLDCommand starts with Unknown. It only maps IDs when ModuleType equals TimeProgramConstant.EnumModule.FLD_A or FLD_B. The comment above that condition, and the one before the final return of commandType, both describe the restriction as "FLD01 and FLD02". Those names don't match the enum members the condition tests, so anyone searching for them, or comparing the comment with the check, finds a mismatch.

The fix is comment-only. I rename the references to FLD_A and FLD_B, and I leave the condition, the Unknown fallback and the notes about CreateCommandList and GetInitialValue as they are. I am not changing the enum to match the comments, because that would touch behaviour and other callers. No test is needed because nothing executable changes. Other comments or docs elsewhere may still say FLD01/FLD02 and probably deserve a quick search.